The schedule panel's time row comes up short when it is regenerated. After it draws a shorter range and then a longer one, only part of the longer range gets markers, because the extra markers stay hidden. Regenerating in world time with the start marker enabled also stacks another "start" label on the row each time. The row should show exactly one marker per interval for whatever range it was last asked to draw, and never more than one start marker, however often it is rebuilt.

Both marker generators in UI_ScheduleTimeRow, GenerateMarkersInEngineTime and GenerateMarkersInWorldTime, reuse the pooled `markers` list. They create new entries when the list is too short and then assign text to the first `count` or `hourCounters.Count` entries. The tail of the list is deactivated. Nothing switches a reused marker back on, so once a short range has hidden some of them, a later longer range leaves those hidden. The fix is for each assignment loop to call SetActive(true) before writing the text, so the active set always matches the current range. I keep the pool rather than destroying and reinstantiating markers on every call, because the pool is there to avoid that churn.

The start marker has a separate problem. AddStartMarker instantiates from `template` under the row's own rect and never records the result. Each world-time pass with addStartMarker set adds one more start marker, and the pooling and zoom code never touches any of them. I'll keep a `startMarker` field, set it where the instance is created, and only call AddStartMarker when that field is null. I keep it outside `markers` on purpose. Otherwise the pool loops would overwrite its start text with a time, or deactivate it. Its first-sibling placement stays as it is. If the template instance is later destroyed, Unity's null check makes the guard recreate it, which is fine.

A test should load a level whose world range yields many five-minute markers, then generate a small engine range and then a larger one. It should count the active "Time Marker" children each time, so a marker left hidden shows up as a shortfall. Repeated world-time generation should leave one start marker.